The editor's zoom commands use hardcoded numbers. Zoom in caps at 3.0, zoom out floors at 0.5, and reset goes to 1.0. These numbers are repeated rather than defined once, so they can drift from the rest of the app's zoom settings. The zoom limits and default level should come from single shared definitions so they stay consistent everywhere.

ZoomIn currently clamps with Math.Min(3.0, …) and ZoomOut with Math.Max(0.5, …). ZoomReset assigns 1.0 directly. The view model already uses a ZoomStep value, and it probably also defines MinZoom and MaxZoom bounds elsewhere, for example where ZoomLevel is set or validated. With the literals in place, changing the allowed range means editing several places, and a mismatch would let the commands clamp differently from the property. I'll have ZoomIn and ZoomOut clamp against MaxZoom and MinZoom. I still need to confirm those members hold 3.0 and 0.5 so behaviour doesn't change.

For reset, I'll use the shared TorreTix.Core.Constants namespace and take AppConstants.ZoomDefaultLevel, which needs a using directive. Other EditorViewModel code is getting the same treatment: Pomodoro defaults move to AppConstants and the recent-files cap uses MaxRecentFiles. The rounding to two decimals stays the same. A test should check that repeated ZoomIn stops exactly at MaxZoom, repeated ZoomOut stops at MinZoom, and ZoomReset returns ZoomDefaultLevel.